After rows are loaded with explicit ids through the upload endpoint, new rows created afterwards can end up with ids that collide with each other. Prints, forms and verifications can each be created through more than one endpoint, and these paths do not agree on who picks the next id. A print added through the admin CRUD endpoint and a print made by a kiosk's certificate flow can then clash or number out of step. Every new row should get its id from the database, so rows created through different endpoints get consecutive ids and never collide.

The print CRUD test seeds one row at id 2_100_000_000 through the upload, then posts via PostDataPrint and asserts the new row is exactly top + 1. That expectation only holds if the endpoint works out the id itself, probably as the current maximum plus one. The kiosk-facing path, a POST to svc/Prints that records a printed certificate, probably lets the database assign the key instead. Mixing the two is where trouble starts. The app's max-plus-one can hand out a number the database's own counter will later reach, and then the second insert fails or overwrites expectations.

I want one source of truth: the database numbers every row, on every path. I could keep max-plus-one and patch the other paths to do the same, but that races between concurrent requests and still disagrees with whatever the identity counter holds after an upload. Letting the database assign ids removes both problems. The cost is that tests can no longer predict the exact number, so they have to read the id back from the response and use it from then on.

The test should pin down the interaction, not just each endpoint alone. After PostDataPrint returns some id, a certificate print through svc/Prints for the same kiosk must succeed with its usual message, "200 Creaate Cetak Sertifikat success", misspelling included. Querying PRINTs for the row whose no_blangko is the seeded form code must give id + 1. To make that kiosk flow run at all, the test needs a real kiosk with paper and seeded forms, not a random code. So I create one through the Kiosk helper with papers: 5 and seed a form coded "F" + kd. Every later call that used top + 1 (get by id, get by certificate, PutDataPrint, UpdateDeleted, DeletedById) switches to the returned id.

Some assertions deliberately stay on fixed numbers. The uploaded row at top is still removed through UpdateDeletedKdBlangko and DeletedByKdBlangko by kiosk and blangko code. The final check that top is gone still uses the literal id. The "missing" probes at top + 7 keep expecting "Data not found" and NotFound. Only a few rows are created, so the database's numbering should not reach that value. The count of two deleted prints for the kiosk in GetDeletedPrints should also hold, since the extra kiosk print is not soft-deleted.

The same pattern applies elsewhere. The Blangko test now runs as admin against a real kiosk, reads the created id, and checks that RefillPaperSingle's form lands at id + 1, so the kiosk's form count rises to three. The verification test creates its own kiosk row and checks that a kiosk verification posted to svc/Verifications numbers right after one made through PostDataVerification. The upload test carries extra columns such as is_deleted on prints and cxtid on users, and checks they are stored and used. I still need to look at each upload path so that explicit ids, and the columns supplied with them, are kept. After an upload the database should continue numbering above the uploaded ids rather than behind them.

On the production side I probably have to remove any manual id assignment in the create endpoints for prints, forms and verifications and let the key be generated. I also have to confirm the entity mappings treat id as database-generated. Then I check that bulk upload with explicit ids still inserts cleanly under that mapping.